The host's command console has a `call PATH Component.Method [numbers]` command. It finds a component by its type name and invokes one of its public methods through reflection. Its only user is a test that exercises a designer's setter which no game script calls, and that test can simply call the method directly. The command should be dropped from the console so that its surface holds only commands a session actually needs.

Today the command dispatcher sends "call" to `Call`. That method finds the object with `Find(path, true)`. It splits the target at its last dot, picks the first component whose type name matches the part before the dot, and reflects for a public method with the given name and argument count. It invokes that method with the float arguments, rethrows the inner exception of a `TargetInvocationException`, writes "called …", and steps the engine. The only thing that uses it is the art test's `call ArtSection0/Outfit CustomColorsController.SetSkinColor 0.9 0.7 0.5`. That test can get the `CustomColorsController` and call `SetSkinColor(0.9f, 0.7f, 0.5f)` in plain code, which is clearer than a string-typed reflective lookup. The reflective path also has rough edges. It uses `First` for the method, which throws when nothing matches, and it divides the string at `LastIndexOf('.')` without checking that a dot exists.

I am removing the switch case and the whole `Call` method rather than hardening them. The `Inspect` and `Prefs` code around it stays untouched. Once the command is gone, "call" falls through to "unknown command". That is fine as long as no other test or script still sends it, which I still need to check across the project. The rewritten art test should still show that the skin colour reaches both `Outfit/Body` and `Outfit/Hair`. A direct call takes no engine step, so I should make sure the test's assertions do not rely on one.